The network-debugging REST endpoint that checks connectivity to the database currently dumps every row of the FLOW_USERS table back to the caller. It only needs to confirm the database is reachable and report how many users there are. Make it return just the count, and update its description to match.

Right now the debug method builds a ResultData<string> with code 200 and a congratulatory message. It then runs "SELECT * FROM FLOW_USERS" through DatabaseHelper.Instance.ExecuteDataTable and serializes the whole DataTable into DataList. For a connectivity check, that means pulling every column of every user row across the wire. That is wasteful, and it exposes user data through a WebGet endpoint. The XML summary says it fetches the user list, which is what it literally does, but it is not what the endpoint is for.

The smallest fix is to change the query to "SELECT COUNT(*) AS USERCOUNT FROM FLOW_USERS" and keep the rest of the method as it is. The result is still a DataTable serialized with JsonConvert, so callers get a one-row table with a USERCOUNT column. They do not get a bare number. I'm not introducing a new return type, and the interceptor attribute is left alone. Any client that parsed the old row shape probably needs a look. The summary changes to "获取用户数量". A test should confirm the JSON holds a single row with a USERCOUNT that equals the table's row count, including 0 for an empty table.